In the sensor readout form, the black and red connector options should be mutually exclusive, but today both can be checked together (or both left unchecked). This lets the user pick an ambiguous connector. Selecting one should clear the other, so exactly one connector is chosen.

BlackConnectorBtn and RedBtnConnectorBtn look like radio-style buttons, and they probably sit in separate container panels. WinForms only auto-clears radio buttons within the same parent, so the two never affect each other. That is how both end up checked at once. Moving them into one panel would fix it, but it would disturb the designer layout. The simplest fix is in the constructor, next to the other event wiring such as the MouseWheel handlers: handle CheckedChanged on each button and set the other one to the negation.

Recursion terminates because Checked only raises CheckedChanged when the value actually changes. Setting the other button to the same value it already has ends the chain. One effect to watch: unchecking one button programmatically now checks the other, so code that clears both would leave one set. That is probably acceptable, but it is worth checking wherever these buttons are assigned. A test should confirm that checking either button unchecks the other, and that toggling back and forth never leaves both true or both false.